The guild shop carries almost nothing: it has two (price, item) entries, item 0 at 5 coins and item 1 at 8. Its menus and the paths that page through a longer stock can't be exercised. The shop should carry a full range of items at varied coin prices.

Right now item_guild_shop_tbl holds just two pairs, so the guild shop lists items 0 and 1 and nothing more. The code that builds the shop list probably takes a slice of this table; shop_menu_make's short list is said to take the first 25. With only two entries, that cut-off and any scrolling never come into play. I want more pairs than that limit so the truncation actually happens.

I'll generate the table rather than type it out, in the same Enumerable style as item_shop_tbl next to it. There will be 26 pairs, items 0 through 25, each priced at 5 plus its index, so 5 to 30 coins. That keeps the flat layout of alternating price and item. The casts to short matter because the field is short[]. A test should check that the table has 52 entries, that the first pair is still (5, 0), that the last is (30, 25), and that the short menu shows 25 items with item 25 left off.